When a resistance-2 element (such as a wall) is hit and shrinks, it settles at the wrong size. It should shrink to 1.5 scale, not 1.6. Its size and rigidbody mass should match the intended damaged-state value so that look and physics behave as designed.

In the element update, once resistance drops to 2, the scale shrinks by dt each frame while scaleVector.x is not the target. When it reaches or passes the target, x, y, z and rigidbody.mass are all clamped to it and localScale is applied. The target is currently 1.6f in three places: the inequality guard, the threshold comparison, and the clamp assignment. The wanted size is 1.5, so all three have to move together. If only the clamp changed, the guard would stop matching the clamped value and the shrink could restart every frame. An exact float inequality is acceptable here because the clamp assigns the literal directly.

A test should drop a wall, wait about half a second, and check that localScale.x is exactly 1.5f. The related bomb FX fix clamps negative scale before applying it, and that should be covered separately.